In the value-at-risk delta calculation, the local variable `yesterDayData` is misleadingly named: it holds a date, not data. It should be renamed to describe what it actually holds. That makes `GetDelta` easier to read and keeps naming consistent with the other renames being done across the codebase.

`GetDelta` asks the `WorkingDays` calendar for the day before `date` and stores the result in `yesterDayData`. It then compares that value's `.Date` with `date.Date`, returning 0 when they match, and passes it to `getValueByDate` to get the previous value. The value is a `DateTime`, so the "Data" suffix and the odd capital "D" mislead the reader. Since the fetched value is already called `yesterdayValue`, the date should simply be `yesterday`.

This is a pure rename of one local variable, used in two places. The early returns stay as they are: when the previous day equals today, and when either value is NaN. The result stays the same too. Nothing outside the method refers to the name. I keep the explanatory comments unchanged. No new test is needed beyond existing coverage of `GetDelta`. Any check should confirm the zero-delta cases still hold.